The movement joystick's direction vector depends on the device's screen scale. The touch offset is measured in screen pixels but divided by the unscaled rect size, so on scaled canvases an edge touch overshoots 0.5. The output should be resolution-independent, with an edge touch giving about 0.5 at any scale.

Right now JoyStick computes vectorX and vectorY as the touch position minus transform.position, divided by RectTransform.sizeDelta. The existing comment already admits the mismatch: the numerator is in screen pixels and sizeDelta is in canvas units. With a canvas scaleFactor of 2, a touch at the edge reports about 1.0 instead of 0.5. sizeDelta is also not the actual size when the anchors stretch. So I'll divide by rect.width and rect.height times canvas.scaleFactor, which puts both sides in pixels. That assumes JoyStick already has a canvas reference, and I still need to check that it is assigned wherever the stick is created. angle comes from Atan2 of the ratio, so it barely changes. Only the magnitude shifts.

JoyStickGun uses the same formula and needs the same fix. A test should set scaleFactor to 2, touch 160 pixels above the centre, and check that vectorY comes out at 0.4 and the tank still moves forward.